In the marker placement editor, the internal names of the line-ending modes (Unconstrained, Marker, FullStep and so on) don't match how those choices are labelled for users, such as "no constraint", "with markers" and "with full gap". That makes the code that drives the dropdowns, the enable/disable rules and the conversion between placement types hard to follow and easy to get wrong. The ending modes should be named after their user-facing meaning, and the placement choice lists should come from one shared place. The editor must behave exactly as it does now.

This view model enables fields from the current Endings value. OffsetAlongLine is editable when Endings is Custom or Unconstrained. CustomEndingOffset is editable only when Endings is Custom. The same pair of rules appears in two placement branches; the second branch also ties KeepUpright to Is3DContext. Once the PlacementEndings members are renamed (Unconstrained becomes NoConstraint, Marker becomes WithMarkers, FullStep becomes WithFullGap), both Unconstrained checks here must follow. If they don't, the build breaks, or the offset field greys out in the unconstrained case.

I could keep the old member names and only relabel them in resources. That would leave the mismatch between code and UI that causes the confusion, so I'd rather rename the enum. The conversion code that maps between same-size and variable-size placements also needs updating. One trap is that SimplePlacementEndings, used by variable-size placements, keeps its own Unconstrained and Marker members, and those must not be renamed by mistake. The dropdown choice lists are probably moving to shared item lists exposed as extensions on Util. That is why this file needs the ArcGIS.Desktop.Internal.Models.Utilities namespace, and other callers of the old lists still need a look.

A test should pin down the enable state for each ending in both branches. With NoConstraint, OffsetAlongLine is enabled and CustomEndingOffset is disabled. With Custom, both are enabled. With WithMarkers, WithFullGap or WithHalfGap, both are disabled. A second test should round-trip a variable-size placement through conversion and check that Marker maps to WithMarkers and that every other ending maps back to Unconstrained.